The getters that check whether a teammate, an open teammate or an enemy is inside a Figure currently ask the Figure itself. They need to answer through the current game state instead, so that the membership test works against that state's positions and footballer lists. This keeps the three predicates consistent with how the rest of the state reasons about figures.

Right now getIsOpenTeammateIn loops over teamAttack.footballersOnField and calls Figure.isCoordsIn on each teammate's coords. getIsTeammateIn and getIsEnemyIn call Figure.isSomeoneFromListIn with the attacking team's list or the enemy team's list. So the figure alone decides containment, and it has no access to the state of the current generator step. Whatever the state knows about resolving a figure is bypassed. I want all three to go through generator.CurrentState. That means isCoordsInFigure(figure, coords) for the single-point check, and getFootballersInsideFigure(figure, list) for the list check, reduced to "Count > 0". I am assuming the state already exposes these helpers; I still need to confirm that they exist and what they return.

The surrounding logic stays as it is. The objects[0] is Figure guard and the 0.0 fallback are kept. The open-teammate check still excludes ball.ownerUnit and still requires isPotentialInterceptor(teammate, 2.0). Building a list just to test Count is slightly wasteful, but it reuses one code path and these lists are small. Tests should pin down three things. First, a footballer exactly on a figure boundary should get the same answer through the state as before. Second, an empty footballer list should give 0.0. Third, the ball owner standing inside the figure should not count as an open teammate.